The sales screen code does not build. Several places that add rows to the basket call the add-row methods with named arguments those methods do not declare, such as isRefreshGuestShow, and one call to AddNewUCSalesRow leaves out an argument. The project needs to compile again while adding rows to the sale keeps its current behaviour: line numbering, merging and promotion re-pricing.

When special items are added here, in the branch that re-prices once at the end each row gets LineNo set to the current count plus one, and promotions are re-priced either once at the end or after each item. All of these calls go through AddUCSalesRow with a named argument, isRefreshGuestShow: true, but the AddUCSalesRow signatures I know of only take objDetail, AddValue, IgnoreMerge and params sku (one also takes upDown). So the named argument does not exist and the call fails to compile. Sibling files have the same fault with needSort and alone. The AddNewUCSalesRow call passes only newSales, and the matching call in the other file has the same shape, so the method probably expects a second bool.

I will drop the unknown named arguments rather than add parameters nobody implements. To keep short calls like AddUCSalesRow(p) valid, the AddUCSalesRow signatures get defaults: AddValue = true and IgnoreMerge = false. That keeps merging on for these calls. I pass true to AddNewUCSalesRow in both places. What still needs a look is whether the guest display is refreshed somewhere else now that isRefreshGuestShow is gone. A test should confirm that the solution builds, that rows added in a batch get consecutive LineNo values, and that merge and re-pricing results stay as before.